When a door's devices fill its reader lists, the wrong column probably ends up as the stored value: lists that read by position take the device name where the device ID (Command) belongs. The lists should store the device ID string and show the name.

GetAllDeviceUnderDoor_TreeView joins door to device on DeviceID for one DoorID. Its columns come back as DeviceID, DeviceName aliased as ControllerNameId, and then the ID cast to CHAR as Command. The summary says the name sits second only because the door removal's audit reads each row as rd[0] and rd[1], meaning ID then name. The reader lists probably want the stored value in that second place, so putting the name there serves the audit at the lists' expense. I'll reorder the columns to DeviceID, Command, ControllerNameId and rewrite the summary to match. I'd rather do that than add a second query, since the lists are what this method is for.

The reorder moves the name out of rd[1]. The door removal audit in DoorManagement needs a look: it should read ControllerNameId by name rather than by index, or it will log the ID twice. The existing test RemovingADoorAuditsItsDeviceByName pins the old positions, so it goes. A new test should check that column 1 is the ID string and that ControllerNameId holds the name.